The audio recording and playback code in the diary editor uses variable names that say the wrong thing. The value returned by Index2Speed is stored as if it were an index. Another variable is a misspelling of "speed". A per-frame byte length is named after captions. The diary's stored frame rate shares a name with the speed read from the button. This makes the offset and length arithmetic hard to check and easy to break. I want the names to say what each value is, and the audio behaviour to stay exactly the same.

In the playback, preview, record and clear paths, the code reads a speed and turns it into byte positions within the WAV track. Twice it calls Index2Speed on the Tag of a speed button and stores the result in speedIndex, although the value is already a speed and not an index. The record start path stores the same kind of value in sepped. The record stop path and the clear path also use sepped, but there it holds GobalVariable.EditingDiary.RecordingFrameRate. The preview, record stop and clear paths then compute recordFrequency divided by that value and call it frameCaptionLength. That is the number of bytes of audio per frame, and captions have nothing to do with it.

The confusion matters most around the stop path. Its comment stresses that the rate comes from the diary as it was set when the take began, not from the speed button now. Right now both sources end up in a variable with the same misspelled name, so the one distinction a reader needs is hidden. So I give the two sources different names. Values from Index2Speed become speed. Values from RecordingFrameRate become frameRate. The per-frame byte count becomes bytesPerFrame everywhere. The worked example in the comment (rate 10, recordFrequency 8000, start frame 4, giving 44 + 3 * 800 = 2444) then reads directly against the names.

I could go further and pull the bytes-per-frame division into a small helper, or reuse bytesPerFrame in the ClearFileData length argument. I am not doing either. This is a naming change, and the arithmetic has to stay the same. In particular, the length passed to ClearFileData is (endFrame - startFrame + 1) * recordFrequency / frameRate, with integer division done after the multiplication. Rewriting it as a frame count times bytesPerFrame would round differently whenever recordFrequency is not a multiple of the rate. So that expression keeps its order and only the variable name changes. The same care applies to frequency = speed * recordFrequency / gobalRecordFrameRate and the length computation in the record start path. Their operand order stays as it is.

Each renamed local is scoped to a single block, so there are no clashes. The two methods that use both speed-like values (the playback block with gobalRecordFrameRate, and the stop path) keep them under distinct names. I also tidy the waveform callback. It builds a RenderTimeDomainDelegate into a throwaway local and passes it to imageWave.Dispatcher.BeginInvoke. I construct the delegate inline instead, with the same target _audioFrame.RenderTimeDomain and the same argument array holding imageWave. It is still queued asynchronously after _audioFrame.Process runs on the calling thread, as the comment above it says.

Nothing outside these methods needs to change. The renamed identifiers are all locals, and SetPlayParameters, CreatWavFileByDiaryAndSpeed, MergeFile and ClearFileData get the same values in the same positions as before. I leave the existing misspelled names that are not locals, such as GobalVariable and CreatWavFileByDiaryAndSpeed, alone. Renaming them would touch other code I have not checked, so it belongs in a separate change.

To check this, the project has to build. A test should then show that the computed values are the same as before for representative inputs. That means the pointer offset in the stop path (2444 for the documented example), the preview offset (startFrame - 1) * bytesPerFrame, the ClearFileData offset and length, and the playback frequency. It is worth including a rate that does not divide recordFrequency evenly, so the test confirms the clear length still rounds the way it did.